Portrait plans come out too small when the plan is drawn at 300 dpi for the page. Their width ends up shorter than the width worked out for the page, so they fill less space than landscape plans do. A portrait plan should render at its intended width, just as a landscape plan already does.

Right now the method works out maxSize from NormSize(dpi), breitenFaktor and skalierungsFaktor. That value is the plan's intended width in pixels. It then passes maxSize straight to CalculateBitmapSize. As far as I can tell, CalculateBitmapSize treats its argument as the length of the bitmap's longer side. For a landscape plan the longer side is the width, so the result is correct. For a portrait plan the longer side is the height, so the height gets capped at the intended width, and the real width shrinks by the aspect ratio.

I'll keep CalculateBitmapSize as it is, since it is probably used elsewhere. Instead I'll turn the width into the longer side before passing it in, by dividing by Math.Min(aspectRatio, 1f). This assumes aspectRatio is width over height, which I should confirm. With that assumption, square and landscape plans divide by 1 and don't change. A zero or degenerate aspectRatio would blow up the size, so I need to check where it comes from. A test should render a portrait plan and check that the bitmap's width matches maxSize while a landscape plan's bitmap stays the same.